The upgrader reads only its first command-line argument, so switches cannot be combined. A user on an unrecognised Windows version cannot pass /skipwindowsversioncheck together with an install folder. Even when a folder is passed alone, the upgrade replaces it with the path read from the registry, so the folder the user named is ignored. Every argument should be honoured, in any order, and an explicit folder should win over the registry. The ProVision 4 upgrade path should also bring the installation up to the server setup, and a machine with only ProVision 3 registered should end up with a ProVision folder.

Today Main checks args.Length and then compares only args[0] against /debug, /default and /skipwindowsversioncheck. Anything else becomes _installDIR with a trailing backslash. The comment there says outright that further arguments are ignored. Worse, RunUpdate assigns _installDIR unconditionally: the hard-coded path when _defaultInstallDIR is set, otherwise GetInstallDIRFromRegistry(). So a folder argument is overwritten before it is used.

I'll loop over every argument with the same if/else chain. Each switch sets its flag, and any other value is taken as the folder, so a later folder argument simply replaces an earlier one. In RunUpdate the registry fallback becomes conditional on _installDIR still being string.Empty. That way /default still forces the fixed path, and an explicit folder survives otherwise. I'm keeping the /default branch unconditional, so if both /default and a folder are given, /default wins. That needs a look to confirm it matches what users expect.

After the common file updates, I'm adding a step that copies a ProVision 3 installation into a ProVision folder when _installDIR is empty. I'm guarding it on string.Empty because I expect the registry lookup to come back empty when only ProVision 3 is registered. I still need to check what GetInstallDIRFromRegistry returns in that case, and whether the code reaches this point with an empty path. The ProVision 4 branch gains an UpdateToServer() call right after RunDatabaseUpdatesHUMAN.

Related edits elsewhere: the config file name's casing is aligned, and a customFunctionId increment is fixed. The test helper now takes a product name, "human". The unsupported-OS test should pin that the run stops before the upgrade starts, and that no schema changes land. The Species table must not exist afterwards. A further test should probably cover a folder combined with /skipwindowsversioncheck.